The retry logic in the API request method uses a counter named `totalTryCount` set to 5. The loop actually makes six attempts, with tryCount running from 0 to 5, so the name misstates what the value means. Error messages also read "after 5 retries", which fits a retry count, not a total try count. Rename the variable so that it plainly means the number of retries. Retry behaviour and message text should stay the same.

The loop runs while tryCount is less than or equal to `totalTryCount`, so with a value of 5 there are six attempts. The comment above it already says this, and the five waits in `waitTimes` line up with the five gaps between attempts. The name `totalTryCount` suggests five attempts in total, which is off by one. Anyone reading `tryCount == totalTryCount` or the catch filter `tryCount < totalTryCount` could conclude the last attempt is skipped. The messages "Request failed after {n} retries" already treat the number as a retry count. So the name is what's wrong, and a rename to `maxRetries` fixes it.

I'll use a rename instead of changing the value to 6 and the comparison to `<`. That alternative would have to touch the bound, the last-attempt check and the catch filter, and it would change the numbers in the exception messages. A plain rename keeps every comparison as it is. It also keeps the clamped wait index and the last-attempt behaviour, where a bad status throws from inside the try and the filter lets it pass through. Every use of the variable has to change: the loop bound, the status check, the catch filter, and both exception messages. There is no change in behaviour. Any existing test should still see six attempts and the same "after 5 retries" text.